The private helper that encrypts password values in the log token code is misspelled as "GetEncyptedString". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

In the namespace LogCmdlet.API, the private method GetEncyptedString is missing an "r". It is called from two branches of the token iteration. Both branches run when _passwordBehavior is PasswordBehavior.Encrypt. One passes currentToken.Value.ToString() and the other passes valueToken.ToString(). The method starts by checking str.IsEncryptedString(). This is only a naming fix, so I rename the definition and update both call sites in the same step. Keeping the old name as an alias would add clutter for no benefit.

The method is private, so callers outside this class should not be affected. Still, I'll search the project for any other use of the misspelled name, for example reflection by string, and fix whatever turns up. Nothing about how the method works changes. The existing tests for encrypted password output should pass unchanged, and that is enough to confirm the rename.